Undoing a KPI widget change or pasting a copied widget on the dashboard can crash when the stored widget XML cannot be rebuilt, for example when the user lacks permission for that widget. These actions should quietly leave the tile unchanged instead of failing.

In the undo path I pop an XElement from the tile's kpiHistory and pass it to LoadWidgetXML. I then use the result right away: I read tileToModify.Widget.WidgetName for SetUltraTile and call RefreshWidget. The paste path does the same with widgetClipboard, calling RefreshWidget and SetUltraTile on the rebuilt TileWidget. The comment there says rebuilding from XML applies the permission check again, so LoadWidgetXML can probably return null when the check fails or the XML is unusable. I should confirm that in its body. When it returns null, both call sites throw a null reference.

The smallest fix is to guard each call site and skip the tile update when the result is null. This keeps the existing tile and its caption. Changing LoadWidgetXML to throw would only move the crash, so I'm not doing that. The undo path has already popped the history entry by then, so that entry is simply dropped. A test should feed a null-producing widget XML through undo and paste and check that no exception occurs and the tile keeps its current widget.